Each screenshot leaks Texture2D objects. Taking photos repeatedly builds up unreleased texture memory, which probably ends in slowdowns or crashes on mobile devices. Capturing and saving a picture should leave no textures behind once the bytes are encoded and written.

In DataInputOutput the capture code creates a new Texture2D, width by height in RGB24, and assigns it to the field tex. It scales it to 256 by 256 with TextureScale.Bilinear and encodes it to JPG into bytes. Texture2D is a native Unity object, so the garbage collector does not free it. Each capture replaces tex and leaves the previous texture orphaned, and the latest one stays alive after encoding even though only bytes is used afterwards. My fix is to call Destroy on the old tex before allocating a new one, and again right after EncodeToJPG once bytes holds the data. Destroy on a null field is probably harmless on the first run, but I should confirm that.

I choose explicit Destroy over Resources.UnloadUnusedAssets because it is targeted and cheap. After this, nothing may read tex after encoding. I still need to check the rest of this class for any later use of it. The screenshot button gets the same treatment: it destroys its texture after resampling, destroys the resampled photo after saving, and moves the capture into a coroutine that waits for end of frame. A test should take many captures in a row and check that the Texture2D count in the profiler stays flat and the saved files are still correct.